The command identifiers used in the project tree's context menus are an inconsistent mix of legacy names such as nnparameter, nnsyncslavemaste and projcut. The shared handler that decides whether those commands can run refers to the same actions under other names. Other views have the same problem, and some of their names are in Chinese. As a result, nobody can tell from the code whether a menu item and the handler logic refer to the same command. I want the project tree menus to use the same clear, consistent command names as the rest of the application, with each menu showing and enabling exactly the items it does today.

Right now the tree's constructor builds several context menus. The default one has an Add item whose own command is nnstructureadd. Its submenu is filled from nnadd_program, nnadd_network, nnadd_funcblock, nnadd_stblock, nnadd_modbus, nnadd_sdo, nnadd_pftfolder, the nnadd_udv_* commands and mcadd_plcaxis. After that come projcut, projcopy, projpaste, nnparameter and nndelete, then a separator and nnproperty. The control then registers CommandBindings for the cut, copy, paste, parameter, delete, property, structure-add, pftfolder and nninstadd commands, and all of them share CommandBinding_Executed and CommandBinding_CanExecute. The library folder menu holds nncompile. The library menu holds nnparameter. The EtherCAT master menu holds three nn*slave* commands plus nnproperty. The slave menu holds nnparameter and nnproperty, and the inst menu holds nninstadd.

Because every binding goes through one CanExecute handler, that handler has to branch on _command?.E. It is moving to Cut, Copy, Paste, CtxMenu_Rename, CtxMenu_Delete, CtxMenu_AddFolder and CtxMenu_Properties, and the enum members are being renamed across the project. The old identifiers here will stop existing, and beyond that, the menu items and bindings must use exactly the enum values the handler switches on. Otherwise the rules stop applying to the command they were written for. Those rules are that root folders accept only add-folder and paste, that add-folder, paste and rename refuse multi-selection, and that properties refuses more than one item.

I could keep the old names as aliases or add a lookup from old to new. That would leave two spellings for each action, and that duplication is exactly the confusion I am trying to remove. So I am rewriting each call site to the new name. Names such as nnsyncslavemaste, nnopenslavemastereng and nnopenslavemasteretg are unclear. MC_EnableEtherCat, MC_CreateEtherCatSlave and MC_RemoveAllEtherCatSlave say what they do. Cut, Copy, Paste and Compile become shared names that other views such as the value monitor menu also use. The structure stays as it is: the same item order, the same separators, and the same set of commands bound on this control.

The mapping has to be one-to-one, and I need to read each pair against its meaning. nnparameter becomes CtxMenu_Rename, which fits the handler's "rename needs exactly one item" branch. nnadd_program becomes InsertSub, nnadd_sdo becomes InsertSDOModbus, and nninstadd becomes CtxMenu_CreateParamsFunc. The comments mention command names too, so I will update them. The affected comments are the one explaining that WPF disables the Add submenu when its command's CanExecute is false, the one saying only the add-folder command is bound here, and the one explaining why the inst menu's command is bound on this control. With Cut, Copy and Paste now shared RoutedCommands, it probably still needs a look whether this control's bindings could intercept those commands when focus sits elsewhere. Routing should limit them to routes that pass through the tree, but I want to confirm that.

Outside this file, the enum definition and the command registry behind App.MC.GetCommand have to change. Display text or resource keys may be tied to the enum names, which needs checking. The CanExecute handler, the value monitor context menu and the main tab toolbar move with this, and so does every other reference the compiler flags.

A test should build each menu and check the exact command enum value of every item, including the Add item and the whole submenu. It should also check that the control's bindings cover exactly the nine expected commands. Behaviourally, it should confirm that a root folder enables only add-folder and paste, that selecting several items disables add-folder, paste, rename and properties, and that delete still accepts a multi-selection.